On the TPDO3 page of the PDO settings window, reading the parameters puts the transmission type from 0x1802:2 into the COB-ID field. The COB-ID that was just read gets overwritten, and the transmission type field keeps its old text, so the user sees wrong values for both. The read on this page should show each subindex in its own field. This page is also the last one still using the old names for the SDO label helper and the last-request text. It should match the TPDO2 and RPDO4 pages so the shared code stays consistent.

The TPDO3 read sequence goes through 0x1802 subindexes 0 to 5 and then 0x1A02 subindexes 0 to 8. Each successful read runs the same block. It writes a description line and two numbered log lines for the request and the drive's response, using MsgTxReadSDO and MsgRxSDO. Then it calls a Bratalin.SetLabel_SDO_xxxx helper with the text box for that subindex. A counter, cnt, goes up between blocks so each request and response pair gets its own number.

The visible bug is in the 0x1802:2 block. It calls SetLabel_SDO_1802_2 but passes textBox_1802_1. The transmission type value is written over the COB-ID field that the block before just filled, and textBox_1802_2 never changes. The label helper is named for the right subindex and only the target control is wrong, so the fix is to pass textBox_1802_2. All the other blocks already pair their helper suffix with the matching text box, so this block is the only one that needs it.

The same shared code is being renamed in other files. The TPDO2 form now logs GlobalVar.MsgReadSDO and calls Smartris.SetLabel_SDO_1801_x. The RPDO4 form also logs GlobalVar.MsgReadSDO. The old names are probably going away, so this file has to move to MsgReadSDO and Smartris or it will stop building. I will keep the unqualified form this file already uses for MsgTxReadSDO and not add a GlobalVar prefix. How that name resolves here still needs a check, so I am not changing how it is reached. I am also updating the comment about logging order so it names MsgReadSDO. The order of the log lines stays the same: description first, then request, then response, and the label update last.

The TPDO2 form had the same mistake: its 0x1801:2 block passed textBox_1801_1. While that file is being edited for the rename, it should get the same fix, and I want to confirm it does. The other files also change the success check from GlobalVar.SDO_SUCCESS to CanOpenLib.SDO_RES_OK. The conditions in this TPDO3 method need a look too, in case they still use the old constant.

On edge cases: a failed read skips its block, so that field keeps its earlier text and nothing is logged for it. cnt still goes up, so gaps in the numbering mark failed subindexes. With the fix, a failed 0x1802:2 read leaves the transmission type field as it was. Before, a successful read overwrote the COB-ID field. The bit 31 "PDO not valid" handling after the mapping reads uses the COB-ID. It is worth checking whether it reads textBox_1802_1 or its own stored value. If it reads the box, the old bug could have given it the transmission type instead.

A test should set up distinct responses for 0x1802:1 and 0x1802:2 and check that after the sequence textBox_1802_1 holds the COB-ID and textBox_1802_2 holds the transmission type. A second case should fail only the 0x1802:2 read. It should check that textBox_1802_2 keeps its previous text, textBox_1802_1 is untouched, and the numbered log skips that index. The same test for 0x1801 would cover the TPDO2 page.